The routine that builds the slash-joined path in PelsaVan.Orca is fragile under newer compilers. The call that reverses the `divided` parts may no longer resolve to the sequence-returning reversal. The path must keep running from the root to the file, and `divided` must stay unchanged.

Right now the string is built by reversing `divided`, appending the trimmed parent directory names taken from `dirs`, reversing the whole sequence back, and joining it with `ToSingleString("/")`. Because `divided.Length` is used, `divided` is probably an array. On an array, a bare `Reverse()` can bind to something other than the LINQ operator. With newer language rules, an in-place span reversal that returns void can win. That breaks the build, because the void result cannot be chained into `Concat`. Calling `AsEnumerable()` first pins the call to the enumerable overload, so nothing is mutated. I prefer that over a temporary copy or `Enumerable.Reverse(divided)` because it keeps the existing fluent chain unchanged.

`ToSingleString` probably needs the `PelsaVan.Text` namespace imported now, so I add that using. I should check whether other array `Reverse()` calls elsewhere need the same treatment. A test should pin down that the output order stays root to file for both a non-negative `argLevel` and a negative one. It should also check that `divided` keeps its original order after the call.